Inside a machine, switching sound off in the menu does not silence the background music. After a big win ducks the music, it comes back at full volume regardless of the user's sound setting. Sound off should keep the machine's music silent, including after any ducking ends.

Right now BGManager ignores the sound-settings message. DuckBGAudio drops Music.volume to 0.25 and schedules RestoreMusic, which puts the volume back to 1. Neither method checks UserManager.Instance.User.MuteMusic. So a muted user still hears the ducked music, and then full music when the restore fires. I could make the menu touch the music volume directly, but the background already receives GameLogic's messages. The cleaner route is to have both methods respect MuteMusic, so a late RestoreMusic cannot undo a mute. An UpdateSounds handler that just calls RestoreMusic then applies a change the moment the setting flips. The class comment has to stop saying the background ignores sound settings.

The screen test should cover the ordering problem. It calls g.DuckBGAudio(2f), then opens the menu and clicks SoundButton. It waits past the restore time and asserts Music.volume is 0. Going by the wait steps, the restore should fire while sound is already off, which is the case that used to turn the music back on.